On Android, asking the engine to rate the app through RatingManager does nothing useful, because no Android rating behaviour is wired up. Rating should open the app's page in the Play store. The engine's launch and event counters should stay inert, because the app already counts and prompts through its own rating service.

The Android startup code sets the engine's platform types for input, asset loading and purchases on CoreTypes. Nothing on that path gives RatingManager an Android handler, so its private _Handler is never set to an Android implementation. A rating handler is not a type slot on CoreTypes. It is an instance held by the RatingManager singleton. So I will make _Handler internal and, during startup next to the other platform wiring, assign a new Android handler to RatingManager.Instance._Handler. Making the field internal only helps if this assembly can see Core internals, and I still need to confirm that.

The handler's RateApp opens "market://details?id=" plus the activity's package name through PalGateway's external-browser call. Init, IncrementLaunches, IncrementEvents and ResetProgress do nothing on purpose, so the engine never prompts twice. Dispose only sets _Disposed. A test should check that RateApp builds the market URI from PackageName and that the counter methods leave engine state unchanged.